The XML parsing for file entries reads each attribute through a helper class called `wt`. The name says nothing about what the class does, so anyone reading `FileEntry` has to go look up what `wt.ValueOr` means before the attribute-reading code makes sense. We want that helper to have a descriptive name that says it reads XML attribute values with a fallback. Every caller, including the attribute parsing in `FileEntry`, should use that name. Parsing behaviour and results must stay exactly as they are. This is a readability and maintainability cleanup, not a functional change.

The factory in `FileEntry` first checks the element. It then pulls about a dozen attributes, keyed by `StringTable.Get(43)` through `StringTable.Get(56)`, and passes each through `wt.ValueOr(attribute, null)`. The results feed `StringUtil.ParseLong`, `ParseBool`, `ParseInt` and `FileEntry.ParseDate`, with their existing defaults of -1L, false and 0. If the file name is empty the method returns null. The only problem is the name `wt`. It is unclear and hides a very simple job: return the attribute's value, or the default when the attribute is absent.

I'm renaming the static class to `XAttributeReader` and keeping `ValueOr` and its signature `(XAttribute, string)`. The class still lives in its own file that imports `System.Xml.Linq`. The new name says where the value comes from, and `ValueOr` already says what happens when it is missing. I considered turning it into an extension method on `XAttribute`, which would read as `element.Attribute(...).ValueOr(null)`. That changes how every call site is written and mixes a semantic change into a pure rename. Inlining `?.Value ?? default` at each site was also possible. That would duplicate logic the helper centralizes, and it would make this change much larger than a rename. A plain class rename keeps the edit mechanical and easy to review.

The call sites in `FileEntry` swap `wt` for `XAttributeReader` one for one. The attribute keys, the parse helpers, the default values and the casts to `FileEntry.FileEntryKind` all stay the same. Any other code that calls `wt.ValueOr` needs the same substitution, or the build breaks. The compiler will catch any call I miss, so a clean build is the real check here. The same cleanup pass also renames other cryptically named members, such as `KeyFileReader.nd` becoming `KeyFileReader.LibraryLoader`. Those edits are independent of this one, and I'm leaving their logic untouched.

There are few edge cases because behaviour must not move. A missing attribute must still yield the passed default, here null. That null must still flow into the parse helpers, which fall back to -1L, false or 0. An empty `fileName` must still make the factory return null. Nothing about the `destination` whitespace check that follows should change either.

Any existing test of `FileEntry` parsing should pass without modification. If I add one, it should feed an element with all attributes present and one with most of them missing. It should then assert that the size and length become -1 when absent, the boolean flags default to false, the kind defaults to 0, and a missing file-name attribute gives null. That pins the fallback behaviour the renamed helper is responsible for.